The run tests do not cover two game behaviours. The first is the cave zone, which should unlock once the player reaches level three. The run should then switch from grass to cave, cave fog included, after a stretch of play. The second is the daily word challenge. Picking up its last letter should complete the word and pay the per-letter cherry bonus. The HUD should show the full word and the bonus amount. Without tests, a regression in either goes unnoticed.

The run tests already drive a real game session through Play, using commands like "wait", looks at the screen and a final noExceptions check. Nothing covers zone progression or the daily word. For the cave, I can seed the saved state before the run by marking goal1 through goal4 passed. LevelUtils.getRealLevel() should then report 3 and ZoneController should say CAVE is unlocked. At the start of the run the zone should still be GRASS. After waiting 30 seconds, distancePassed should be over 100, the zone should be CAVE, and RenderSettings.fogColor should equal caveFogColor. This proves the zone change really happens and also restyles the scene.

For the daily word, I read the word from DailyChallengeSystem.WORDS_LIST at currentWordIndex. I set Configuration.currentLetter to one short of its length and drop a LetterTile just ahead of the player. Several assertions follow. The letter count should reach the word length, and cherries should be at least length times DCS_LETER_AWARD. The screen should show the letters upper-cased and space-joined under LetterTiles/letters, and the bonus under dailyChallengeCompletedBonus/bonus as "+" followed by Utils.intToString of that total. I use "at least" for cherries because other cherries may be picked up along the way.

The bonus text is only visible once the game shows it. So the test HUD setup has to start with the dailyChallengeCompletedBonus cherry and bonus objects inactive. Otherwise the screen check could pass even if the completion path never runs.